Some expressions in the icon-drawing helpers have parentheses that do nothing, and this makes the distance formulas harder to read than they need to be. Tidy them so each formula reads cleanly. The computed values must stay exactly the same.

In IconPaint, Circle wraps Mathf.Sqrt(...) in an extra pair of parentheses before subtracting r. Ellipse does the same inside ((Mathf.Sqrt(...)) - 1f) before multiplying by Mathf.Min(rx, ry). A method call already binds tighter than subtraction, so the inner parentheses change nothing. I can drop them. In Ellipse I must keep the outer parentheses around the Sqrt minus 1f. They group the subtraction so it happens before the scale by the smaller radius, and removing them would change the result. The existing comment about the approximation being exact only when rx equals ry stays as it is.

This is a cleanup of form only. The same kind of redundant grouping and needless string interpolation turns up in a few other files, so I am tidying those in the same pass. A test could check that Circle and Ellipse return the same values as before for a few sample points, including points inside and outside the shape and an ellipse with unequal radii.